The Wisconsin schedule controls (names like "RALDEREXScheduleMAM") pass the wrong state code to the scratch pad, the help viewer and the validation error box. The comments claim the name slice yields "WI", but it does not. These forms should always open for Wisconsin, whatever the control is named.

Every one of these controls gets its state code from this.Name.Substring(5, 2). The comments say this returns "WI". That only holds for a name with a five-character prefix followed by the state code, which is what the "OLTST" comment describes. The controls are now named "RALDEREXSchedule…", so characters 5 and 6 are "RE". The scratch pad and frmHelpShow therefore get a bogus state. The validation error box has the same problem with Substring(5, Length - 5), which gives "REXScheduleBD" where "WIScheduleBD" is wanted.

These controls belong to Wisconsin, so I'll pass the literal "WI" to frmZentaNexScratchPad and frmHelpShow. I'd rather do that than shift the offset, because that would tie the code to the new prefix just as tightly. It also drops the exception on names shorter than seven characters. For valvaNix, I'll build the form name as "WI" plus Name.Substring(8), which strips the eight-character "RALDEREX" prefix. That still needs a name of at least eight characters. The misleading comments go too.

The same change applies to the sibling schedule controls. Any other callers that slice the name should probably be checked. A test should confirm that the scratch pad and help viewer receive "WI", and that the error box gets "WI" and "WIScheduleBD".